The cash document form has no routine that lays out its pages, so printing or previewing it probably gives nothing useful. It needs a working print layout. The first page should carry the logo, the title, the original/copy mark, the sale date, the seller and the buyer. Every page should carry the header, the table heading, as many payment rows as fit, and the footer. The total, the amount in words and the signatures should follow the last row. On paper, the original should be followed by the configured number of copies marked KOPIA. Preview should show the original only.

The form already creates its fonts per print job in `_PDoc_BeginPrint` and releases them in EndPrint, and it already has the drawing helpers: `Naglowek`, `Tabelka`, `Pozycje`, `Razem`, `Podpis`, `Stopka` and the first-page blocks. What it lacks is a handler on `_PDoc.PrintPage` that works out the page geometry and calls these helpers in order. I am adding that handler. It runs inside the BeginPrint/EndPrint window, so it can use `_bodyFont`, `_headerFont` and `_SmallFont` safely.

On each page I recompute the margins and font heights from `e.MarginBounds` and `e.Graphics`, and I build the header, body and footer rectangles. I set `linesPerPage` to the number of body lines above the footer minus one. Page state rests on two counters. `_currentPage` counts pages in the whole pass. `_currentPageK` counts pages within the current original or copy. When `_currentPage` is 1, a new print or preview pass has begun, so I reset `_currentPageK`. That way a second preview render starts cleanly. I still need to check that `_currentPage` itself is zeroed at the start of each job, probably in BeginPrint.

The invoice and note forms have their own PrintPage handlers, and I considered copying the invoice one. The cash document is simpler, though. It has no currency rate, no VAT rate arrays, no correction stages and no issue date. I keep the invoice's skeleton and drop everything else. The first page gets the logo, `Faktura2`, `Oryginal2` and `DataSp2`. Then `Sprzedawca` returns its height, and I place `Nabywca` beside it at the same line. On that first page I also restart the cursor with `Poz.Poczatek` and reset `Lp`, so numbering stays continuous across later pages.

Rows are drawn while `Poz.CzyKoniec` is false. When `currentLine` reaches `linesPerPage`, I set `HasMorePages`, draw `Stopka` and return. The next page repeats the header and `Tabelka` and carries on from the same cursor. After the last row, the total, the amount in words and the signatures need about ten lines. If `currentLine + 10` reaches `linesPerPage`, I break the page before printing them. The next page then shows only the table heading followed by the closing block. I accept that result rather than splitting the signatures from the total. `BezPodpisu` is added when `mDanePodstawowe.VatBezPodpisu` is set.

Copies apply only on paper. A copy follows when `_podglad` is false, the current pass is the original or already a copy, and `_iloscKopii` is below `iloscKopii`. In that case I increment `_iloscKopii`, set `_Oryginal` to 2 so `Oryginal2` prints the copy mark, zero `_currentPageK`, and request another page. That next page then becomes a fresh first page with the cursor rewound. In every other case `HasMorePages` is false. `Stopka` is drawn in all cases. The initial values of `_Oryginal` and `_iloscKopii` before a job should be checked wherever printing is started.

A test should cover four cases. First, a document with enough rows to spill onto a second page: the header and table heading must repeat and `Lp` must not restart. Second, a document whose last row lands within ten lines of the bottom: the total must move to a new page. Third, a paper print with `iloscKopii` set to 2: this must produce three sets, the first marked as the original and the others as KOPIA. Fourth, two preview renders in a row: each must show only the original, starting from row one.